In the test helpers, the summary describing the test host (the player scene, the player entered on it, and the sample courseware packed as a .lab and opened) sits on the class of sample GUIDs. Move it to the class it describes, so the docs and IntelliSense are right.

Right now the namespace opens with two summary blocks stacked on top of each other, both above `Sample`. The first one describes the host's part for the tests: the player scene, the player entered on it, and the sample courseware opened as a .lab, with a process-wide engine and container. That describes `TestLab`, which holds `Scene`. The second one, about the GUIDs of the sample courseware, is the one that belongs to `Sample`. With two summaries on one type, the generated docs are probably muddled or produce a warning. Meanwhile `TestLab` has no summary at all.

The fix is to move the first block, unchanged, so it sits directly above `internal static class TestLab`. Rewriting it or merging it with the GUID summary would only blur two separate purposes. Nothing else needs to change, since only comments move. There is no behaviour to test beyond the existing tests still passing.